If I start a new scan right after one finishes, the progress strip can vanish mid-scan. The old run's delayed hide, or the hide animation it started, collapses the strip even though the new scan is running. The strip should stay visible for as long as a scan owns it.

Right now, after ApplyScanAsync the finished run waits 700 ms and then calls HideAsync without any check. HideAsync clears IsShown, waits 230 ms for the collapse animation, then clears IsVisible, resets the taskbar and requeries commands. A second scan can start in either window. If it starts during the 700 ms, the first run's hide runs anyway. If it starts during the 230 ms animation, the second scan re-shows the strip, but the tail of HideAsync still sets IsVisible false and clears the taskbar.

Each run already gets its own _cts, so I capture it locally as run. After the delay the run hides only if _cts is still that same instance, which avoids adding a separate generation counter. Inside HideAsync I check IsShown after the animation delay. This probably relies on the start path setting IsShown back to true. I need to confirm that, and whether _cts gets nulled or replaced elsewhere, for example on cancel. Tests should start a second scan inside each window and assert the strip stays visible.